When a character's skin IDs are not a plain 1, 2, 3 run (for example 1, 3, 5), the skin window goes wrong. In Wardrobe mode it scrolls to the wrong cell when it opens. When the player picks a skin, the wrong cells grow and shrink, and the list scrolls to the wrong place. Past the end it may find no cell at all. Skin selection, scrolling and the wear/buy buttons should follow the skin's actual place in the character's skin list, whatever its ID.

Right now the controller treats a skin ID as a list position. In Wardrobe mode it calls `ScrollTo(model.curSelectSkinId)`. On a selection change it passes `to - 1` and `nFrom - 1` to `DoTwoItemScale`, then calls `AnimScrollTo(to)`. This holds only when IDs run 1, 2, 3 in list order. The skin table is keyed by skin ID and role, and IDs like 1, 3, 5 are real. With those IDs, picking skin 5 asks for cell 4 of a three-entry list.

I'll add one small helper that finds the skin's index in `model.characterSkinList` by `SkinID` and use it everywhere. Cell scaling works on list indices, so it takes the index directly. Scroll positions seem to count a leading padding cell: the old `ScrollTo(id)` pairs with scale index `id - 1`. So scroll calls take the index plus one. I considered renumbering skins or building a lookup dictionary, but a linear `FindIndex` over a handful of skins is simpler and stays correct when the list is rebuilt. While here, the main show scene refresh needs to use the `MainScene` enum member, which is probably its current name; I'll confirm that against the enum.

One edge case: `FindIndex` returns -1 for an ID that is not in the list. Selections should always come from the list, and the current skin is set from it, so I'll check that the initial `curSelectSkinId` always exists there.

A test should give a character skins 1, 3, 5 and own skin 3 through its item. Tapping scroll index 2 should select skin 3 and let Wear send its use-item. Tapping scroll index 3 should select skin 5, at list place 2, hiding Wear, showing Buy, and sending the exchange.